Characters using the Xmas 2015 doll house stay in their actions far longer than the configured action time. This is clearest when eating: the sit-and-eat loop can spend two seconds or more in a single pass, yet the timer only advances by one frame each pass, so the meal drags on well past `m_ActionTime`. The other doll house actions (the performing and singing loops) use the same timing and probably overrun the same way. Each action should end when its configured time has elapsed in real play time, so the doll house behaves as designed.

Today each action coroutine in the doll house state follows one pattern. It starts `t` at zero and loops while `t < time` and `RequestingAbort()` is false. Each pass picks a random animation from `UnityEngine.Random.Range(0, 10)` and adds `Time.deltaTime` to `t` before yielding. That accounting assumes every pass lasts one frame, which is what the old comment in the first loop says: "Each frame picks a fresh animation". The eat loop breaks that assumption outright. On cases 1 and 2 it plays `Sit2` and then yields `WaitForSeconds(2f)` plus another frame, and still credits only one frame's delta to `t`. A comment in that branch already admits the eat time runs longer than `m_ActionTime`. In the other loops the `PlayAnimeAsync` branches probably take longer than a frame as well, so they likely drift in the same direction, only less visibly.

The cause is that `t` counts passes weighted by a single frame's delta, not the time that actually passed. The more time a pass spends waiting, the bigger the gap between what `t` says and the clock.

I could patch the eat branch by adding 2 to `t`. That fixes one branch and leaves every other pass under-counted, and it ties the bookkeeping to each wait's length, so it breaks the next time someone edits a branch. I could also record `Time.time` at the top of each pass and add the difference at the bottom, but that is just a longer way to measure elapsed time. The simplest correct approach is to fix a deadline once, `end = Time.time + m_ActionTime`, and loop while `Time.time < end`. The per-pass `t += Time.deltaTime` then goes away entirely. Time spent inside a pass, however it is spent, counts against the budget automatically. I'll apply the same change to all four loops so they stay consistent, and replace the misleading frame comment with one saying the action is timed by the clock.

Edge cases. The condition is still checked only at the top of each pass, so the last pass can run past `end` by up to one animation or one two-second wait. That is a bounded overrun, not the unbounded drift we have now. Abort is also still checked only at the top, the same as before. `Time.time` is scaled game time, as `Time.deltaTime` is, so time-scale changes and pauses should affect the new timing much as they affected the old. If `m_ActionTime` is zero or negative, the loop never runs, which matches the old `0 < time` check. The code before and after each loop stays the same: the smog, the movement, the `Sit` loop with `PlayFoodAnimation`, and the final `PlayPhenomAnimation` call.

Nothing outside these coroutines needs to change for the timing itself, since `m_ActionTime` keeps its meaning in seconds. I should still check that nothing else reads the old local `t` or `time`. They were local, so that is probably fine.

For tests, the decoration state table should include `ItemList.XMAS2015GLITTERCASTLE` mapping to `CharacterState.Decoparts_Xmas2015DollHouse`. That way the item is pinned to this state and covered by the existing decoration-state checks. Ideally a test would also pin that an action finishes within `m_ActionTime` plus at most one pass, even when the random roll keeps choosing the two-second sit branch. That is the behaviour the old counter got wrong.